A user's resident domain and app address are stored separately on each user, so they can be missing or drift from the residence the user belongs to. Sign-in should return the domain and app address of the user's actual residence. Also, a user's role should read as the seeded role type (for example "Management" for a ManagementAdmin), not an enum member name, so role-based behaviour works.

Right now `User` has its own settable `ResidentDomain` and `AppUrl`, even though it already points at a residence through `ResidenceId`/`Residence`. Those copies probably go unset or stale, so sign-in can return empty values. I'll make both read-only and derive them from `Residence?.ResDomain` and `Residence?.AppUrl`. That leaves one source of truth and needs no syncing code. It only works if the residence is loaded, so `GetUserEmail` in the authentication service must `Include(x => x.Residence)`. Users with no residence, such as technicians, get null. Any code that assigns these properties, and the database mapping for the old columns, probably still need a look.

`Role` currently casts `RoleId` to `RoleTypes` and uses the enum name. That gives a role name, not the role's type. I'll look up the seeded role's `RoleType` instead. To keep that list in one place, I'll move the seed data into a static array on `Role` and have `OnModelCreating` seed from it. An unknown `RoleId` returns an empty string. Tests should check that app sign-in returns the residence's domain, id and app URL, that a worker with no residence gets empty values, and that a ManagementAdmin's technicians are managed by his management.